Frame extraction only works on Windows, because the output pattern is hard-coded with a backslash separator. The granularity names Small, Normal and None also don't say what they do. I want extraction to work on any OS, with granularity names that state the frame spacing, so it can be tested reliably.

The argument builder maps GranularityEnum to a select filter. Small uses GetFirstFrameReserved(.3), Normal uses GetFirstFrameReserved(1), and None uses "select=key". It then joins targetDir.FullName and the OutputPrefix image pattern with a literal backslash. On Linux or macOS that backslash ends up inside the file name instead of acting as a separator, so ffmpeg writes frames to the wrong place. I'll build the path with Path.Combine. The log analyzer's writing regex also hard-codes a backslash, so it has to escape exportPath plus Path.DirectorySeparatorChar, or the file names won't match. The default in the video task also moves to the renamed KeyframeOnly.

I'm renaming the enum values to KeyframeOnly, AtMost1s and AtMost300ms, and every caller needs updating. I'm also adding -threads 1. My guess is that this keeps the frame-selection log lines in order relative to the image2 "Opening" lines that the log analyzer pairs up. A test should run each granularity on a short sample, check that frame files exist, and check that their parsed timings line up.